Several names in the overlay no longer describe what they do, which confuses anyone reading the code. The flag that allows scenes to start on their own is called "wander", yet the tray and the controller call the feature automatic adventures. The methods that begin a cutscene are called "refresh". The director's van check is called "highlighted", though it means an actor is riding in the van. Rename these to match their meaning, with no change in behaviour.

The overlay keeps a `wanderEnabled` flag. When it is set, the timer path lets `sequencer.Tick` decide whether to call `Refresh()`. `Refresh()` forwards to `RefreshAt(-1, -1)`, which resets state and starts a scene. The controller's `SetAutoAdventures` writes `wanderEnabled`, while `ShowNextAdventure` and the show-specific-adventure path call `Refresh` and `RefreshAt`. The van drawing code asks `planner.IsHighlighted(i)` whether to draw a companion in porthole i. According to its doc comment, that predicate is true when an actor rides inside the van: scene 3, present, more than 4 s elapsed, and alpha below 0.05. Nothing is actually highlighted, so the name sends readers to the wrong place.

I am doing a pure rename. I considered keeping the old methods as thin wrappers, but every member is `internal` or sits inside the project, so callers can be updated directly and no compatibility shim is needed. `wanderEnabled` becomes `autoAdventures` to match `SetAutoAdventures`. `Refresh` and `RefreshAt` become `StartNextScene` and `StartScene`, because what they do is start a scene after a reset. `IsHighlighted` becomes `IsInVan`. The porthole loop's comment should also stop mentioning highlighting. The conditions, the -1/-1 sentinel and the reset-first ordering all stay as they are.

I also have to update the call sites in the controller, the `CutsceneDirector` definition, and the director test. Its assertions stay the same: false at 2 s, true/false/true for the present actors after 10 s, false after the ride, and false in scene 4. The test name should describe riding in the van rather than highlighting.